The satellite settings flyout no longer compiles against the current GNSS domain types. It still refers to the enumeration members under their old casing, `SatelliteSystem.GLONASS` and `SatelliteSystem.BeiDou`, and it uses a bare, relative `Extensions` namespace import that no longer resolves to the right place. The view model should build again and keep its behaviour: group satellites into GPS, GLONASS, Galileo and BeiDou lists, and show a system's list only when that system is enabled and has satellites available.

This view model builds one SatelliteListViewModel per constellation by filtering the satellite collection on SatelliteId.System. It then adds a list to Items only when the enabled-systems flags include that system and the list's AvailableSatellites count is above zero. The GLONASS and BeiDou branches use the members GLONASS and BeiDou in both places. Those names no longer match the enumeration, which now spells them Glonass and Beidou. The ephemeris view model, which switches on the same enum, is being renamed the same way. The GPS member keeps its upper-case form; the almanac view model is moving from Gps to GPS, which suggests the GPS spelling is the canonical one.

The fix is a straight rename of the member references. The namespace import also changes from the relative `Extensions` to the fully qualified `Alrinor.Sprout.Extensions`. Inside `namespace Alrinor.Sprout.Windows.Components...`, a bare `Extensions` probably now binds to something closer, such as `Windows.Components.Extensions`, which other files now import with `using static`. I'd rather make the import explicit than add an alias or reorder usings. An alias would hide the ambiguity instead of removing it.

Nothing about the grouping logic should change. Filter predicates, ordering by SatelliteLabel, resource titles and the HasFlag guards all stay as they are. Galileo's branch isn't touched, and I should still check that its member name matches the enum. Other files that reference these members or the old extension namespace have to move at the same time, or the solution won't build.

A test should pin down two things. A mixed satellite set must put GLONASS and BeiDou satellites into the correct lists. A disabled or empty system must leave its list out of Items.